The row template in StaffApp.Core.Views builds a horizontal layout in code: an empty indent label, an elapsed-time caption, a ": " separator, the elapsed time value, and a restart button. Its locals are named label, label2, label3, label4 and button. Those names say nothing about each element's role, so a reader has to trace every property setting to learn which one is the spacer, which the caption and which the value. Please give each element a name that states its role, so the layout can be read and safely edited. The built view and its behaviour must stay exactly the same.

Today the method creates a StackLayout with a HeightRequest of 60 and adds five children in order. First is an empty Label styled with the "TimeInfoStyle" dynamic resource and a WidthRequest of 18. Its comment already calls it an indent. Next comes a bold Label whose text binds to "BindingContext.Localizations[Planning_Elapsed_Time]" with dayRegistrationBar as source. Then a bold Label with the fixed text ": ". Then a Label bound to the bar's FormattedElapsedTime, with HorizontalOptions set to FillAndExpand. Last is a Button styled with "ActionButtonStyle", with localized restart text, a teal background colour, a binding to ResumeRegistrationCommand, and a WidthRequest of 85.

The problem is naming only. label through label4 and button are ordinal names, so they carry no meaning. Someone adjusting the indent or the separator has to read each block to find the right variable. The four labels look almost the same at first glance, which makes a wrong edit easy. The comments help a little, but they describe layout and binding source rather than which element is which.

I'll rename the variables by role: spacerLabel for the empty 18-wide indent, captionLabel for the bound "elapsed time" heading, separatorLabel for the ": " text, elapsedTimeLabel for the value that fills the remaining width, and restartButton for the button. restartButton matches the localization key Planning_Restart_Button, even though the command it binds is ResumeRegistrationCommand. I'm keeping the key's wording because that is what the user sees. Another option would be to pull each element into a small factory method or a shared helper that applies "TimeInfoStyle". The repeated SetDynamicResource calls do invite that. But it changes the method's structure and makes this step harder to review. Renaming alone fixes the readability problem without touching any property, so I'll keep this step to a pure rename.

Because only local variable names change, every style key, binding path, binding source, width, colour, font attribute and the order of Children.Add calls must stay exactly as it is. The child order matters: HorizontalOptions FillAndExpand on the elapsed value is what pushes the button to the right edge. The existing comments should stay next to the same statements, and they still read correctly with the new names. I need to rename every use of each variable, including the Children.Add calls. A missed one would either fail to compile or, worse, silently point at a neighbouring element if the old name still existed. Since all old names go away together, a missed reference would show up as a compile error rather than a silent mix-up. These are locals, so nothing outside the method refers to them, and no other code has to change.

The binding paths are strings, so renaming the variables cannot affect them. Their source stays dayRegistrationBar, the found bar, so the texts and command still resolve against the bar's context rather than the row's item. The null-source case described in the comment is not touched either.

A test should confirm the built layout is unchanged. It should check five children of the expected types in the same order, the widths of 18 and 85 on the spacer and button, the ": " text on the separator, bold on the caption and separator, FillAndExpand on the elapsed label, and each binding path with its source. Snapshotting these properties before and after the rename and comparing them would pin down that the change does not alter behaviour.